The pointer code is full of redundant casts. `_target` is already an `IUserTarget`, yet the Exit and Hover calls still cast it to that interface. The same pattern appears elsewhere, such as the `replayData` getter. The noise hides what the code does. Behaviour must stay exactly the same.

In the target-switch path, `_target` gets an Exit event, and it is removed from `activeTargets` only if `OnPointer` returns true. In the stay path it gets a Hover event. Both calls go through an explicit `((IUserTarget)_target)` cast. The sibling pointer class does the same thing with `_target as IUserTarget` for HoverExit, HoverEnter and HoverStay. Those casts are only redundant if the field's declared type already exposes `OnPointer` as `IUserTarget`, which is what the cleaned-up calls rely on. I still need to check the declaration to confirm it. If the field is a wider type, a plain call would not compile, and the fix would be to narrow the field's type rather than keep the casts.

This is not a runtime fix, so I keep every condition, the `IGameObjectHelper.IsDestroyed` guards and the event order unchanged. A test should confirm that the removal from `activeTargets` on Exit, and the Hover dispatch to a live target, behave as before.